The check that "Outras ferramentas" in the NF-e tools offers only the screens that work ("Manifesto do destinatário") sits in its own test, which opens the whole tools window again for a single assertion. That check should live in the existing navigation test that already opens the window and its screens, with the same coverage and less setup.

Right now `Outras_ferramentas_de_nfe_so_oferecem_telas_que_trabalham` calls `AbrirFerramentas(out var janela)`, opens `FerramentasNfe` through "BtNfeFerramentas", checks that the buttons in `Controls[0]` have exactly one text, "Manifesto do destinatário", and disposes the window when the test ends. The navigation test just above already has the same `f`, probably from the same setup. It opens each button and checks the form type, then clicks "Pedidos automáticos". Keeping a separate test only adds one more window setup. Each setup probably also touches the shared test state, as the boleto tests do.

I'll move that assertion into the navigation test, after the `esperado` loop and before the "Pedidos automáticos" click, and then delete the standalone fact. The order matters. The later check requires `PanelFormularios` to hold a single `GetPedidos` form. So opening `FerramentasNfe` must leave only one form in the panel once the next click replaces it, the same as each screen in the loop already does. The assertion should still pin the exact list of button texts, not just that the list contains the manifesto entry.